The KITTY piece doesn't load in the player host. It is missing from the atlas names the host knows, so a level that places a kitty on ice can't draw or free it. The new feature-level tests need the ice level to load and to log the kitty being freed.

The host keeps a fixed array, s_atlasNames, that lists every sprite atlas it knows. The array holds the cutscene sheets, box, cage, dirt, ice and jelly, grass, the bubble, headband and penguin pieces, rock, iron, and the octopus and oiler frames. KITTY is not in it. The parts_ice level probably places a kitty under ice, and the test for that level expects the log line "KITTY 'KITTY' OK!" after a line is matched on the ice. Without the atlas, I expect the kitty can't resolve its sprite, and that message probably never appears.

The fix is to add "KITTY" to the array, next to the other piece names. I assume each name is looked up by its string, so where it sits in the list shouldn't matter, but that is worth checking in the loading code. The ice test pins the behaviour: the kitty is freed, the ice cell at (2,4) on layer 1 is cleared, the ice at (3,4) is "ICE1", the cage at (4,4) opens, and the jelly at (3,5) becomes "JLY1".